The AEImport conversion cannot run through the commodity step because its grade, commodity and commodity-type maps are never set up. We have no table giving old grade or commodity numbers their new AgriStability commodity, so unmapped entries should simply convert without one rather than break the import.

AEImport keeps mdicGradeMap, mdicCommodities, mdicCommoditiesAdded, lstAgristabilityCommodityIDs and mdicCommodityTypeMap as fields. GetCommodityIDByOldGradeID and the commodity-type lookups read them, but nothing in this file creates them. The conversion probably expects setup routines for them, and a lookup on a map left as Nothing would fail. I have no source that says which new AgriStability commodity an old grade or commodity number becomes. So I won't invent a mapping table. Each setup routine will create an empty collection, and I'll add a comment saying that the maps start empty on purpose.

With empty maps, an old commodity number gets no commodity type, and a grade from the old file finds no match in GetCommodityIDByOldGradeID. I still need to check that this function and the commodity-type code treat a missing key as "no commodity" and do not throw. I also need to confirm where the conversion calls these routines before the first lookup. A test should convert a file with grades and commodity numbers and check that it finishes, with those entries left without a commodity or type.